Each time a report is run, the project picker dialog and the previous run's browser control are left undisposed. Repeated runs therefore keep piling up window handles and memory. Forms and controls that are no longer used should be released, without losing the user's project selection.

Right now the report HTML code calls dialog.ShowDialog() and then checks the result and dialog.SelectedProjects, but it never disposes the dialog. A modal form is not disposed when it closes, so each run leaves one behind. In the surface setup, _rsurface.PanelReportData.Controls.Clear() removes the old _browser from the panel, but Clear does not dispose what it removes. The browser from each earlier run stays alive.

I'll store the ShowDialog result and dispose the dialog at once. Then I'll check the result and SelectedProjects after that. This only works if SelectedProjects is plain data held by the dialog and not something read back from its disposed controls. I need to confirm that, and change it if it isn't. For the surface, I'll dispose _browser before clearing the panel when it isn't null, so the first run is fine. I should also check that _browser is always given a new instance later in the run, so nothing uses the disposed one. A test should show that the selection is still readable after the dialog is disposed, and that repeated runs work without reusing a disposed browser.